Three problems show up in a full run of the app. First, the sign-in page exchanges any code that arrives on the app's redirect address, even one whose state does not match the request the page opened. Second, a saved token's expiry keeps only the time of day and drops the date, so a lifetime that passes midnight looks earlier than the issue time. Third, book items that the bag list drops are never freed, because the download service keeps them alive. All three should be fixed and covered by the app-run tests.

Today `AuthPageViewModel` accepts a redirect if the address contains `mivovan://oauth`. The `state` in that address is never checked, so `code=code-102&state=forged` would be exchanged like a real answer. The repository adds `ExpiresIn` seconds to the current time and stores the result with `ToString("HH:mm:ss")`. A one-day lifetime therefore comes back as roughly the same clock time with no date, which reads as already expired. `BookItemViewModel` subscribes its own `DownloadService_BookChange` to `_downloadService.BookChange` and only unsubscribes in its finalizer. The service's delegate holds the item strongly, so the finalizer can never run while the service lives, and every item the list drops leaks.

For the sign-in page, I'll read the `state` from the address returned by `GetVerifyAuthorizationUrl`, using `GetParams` as the page already does. I'll keep it in a field and ignore any redirect whose `state` differs. One case needs care. If the authorize address ever comes without a `state`, both values are null and compare equal, so the check only means something because the service puts a `state` in. The test relies on it doing so.

For the expiry, I'll store the sortable `"s"` form, which keeps date and time and parses back with `DateTime.Parse`. Whatever code reads `ExpiresIn` back, and any rows already saved in the old form, still needs a look.

For the leak, making the item `IDisposable` would depend on the list disposing items it drops, and nothing suggests it does. Instead, the service will get a small lambda that captures only a `WeakReference<BookItemViewModel>` and forwards to the target if it is still alive. The lambda must not capture `this`, or the leak returns. I'll keep the lambda in a field, `_bookChange`, so the finalizer removes the very delegate it added. Once the item is collectable, its finalizer runs and cleans up the subscription.

The tests need to pin down each behaviour from outside. After the page opens, a redirect with a forged state followed by `host.Settle()` must leave `auth.GetToken()` null. The genuine redirect must still yield `token-101`. Saving a token with `ExpiresIn = "86400"` through `IRepository.SaveToken` changes the object in place. The test then checks that `DateTime.Parse` of the result is more than 23 hours ahead. For the leak, a helper builds a `BookItemViewModel` from the resolved services and returns only a `WeakReference` to it. The helper is a separate method so no local keeps the item rooted. The test then calls `GC.Collect` and `GC.WaitForPendingFinalizers` and asserts `IsAlive` is false. The test file needs usings for the network, download, event bus and navigation namespaces to resolve those services.